Two gamma problems need fixing. Under the V4 command protocol, the path that loads a gamma table from JSON multiplies every value by 4, including XBit tables. GetGammaTable leaves XBit tables unscaled, so the two paths give different tables for the same settings, and XBit tables loaded from JSON come out four times too large. Separately, when generating the 8-bit gamma from the global setting, a null table is still written into the receiver card's R/G gamma info, which wipes out valid data. Both should behave consistently.

In the JSON-loading branch, the table is deserialized into a uint array. Every entry is then multiplied by 4 whenever SendScanBoardParameters.Instance.Param is a ProtocolLibV4Command, for example 16383 becomes 65532. The comment there admits this covers every depth and XBit setting, unlike GetGammaTable, which leaves XBit tables unscaled. That mismatch is the bug: for the same input, XBit output depends on where the table came from. The fix I'd rather make is to add !isXBit to the condition so this path matches GetGammaTable. The alternative is to make GetGammaTable also scale XBit tables, but the V4 engine's times-4 requirement is already implemented in GetGammaTable without XBit, so I treat that as the reference. The isXBit variable needs a check that it is in scope at this point in the method.

In the global-gamma path, GetGammaTable can return null. A GammaInfo is built regardless, and the only null check in the guard is gammaInfo != null, which is always true right after construction. So for Bit8 a null table overwrites RGammaInfo and GGammaInfo, and presumably the remaining channel assignments below. Adding tab != null to that condition keeps the existing data. The GammaInfo is still constructed and the logging stays, so I'll update the comment to say a null table is logged but not stored.

Tests should pin down that under V4 a non-XBit JSON table is scaled (16383 to 65532) while an XBit one is returned unchanged. They should also check that a null table from GetGammaTable leaves the previous RGammaInfo in place.